Several scripts set one component of a Transform's position or scale in a roundabout way. They declare a throwaway local variable named x, y or z holding a constant, then copy it into a Vector3 on the next line. The camera positioning script is one of them. This clutter makes the values hard to read and the locals easy to confuse. The code should read plainly and the camera should behave exactly as before.

In CameraPosition, each branch of the landscape/portrait check sets x, y and z one at a time. For each component it declares a local float (x, y or z) with a literal, reads transform.position into a Vector3, assigns that one component and writes the vector back. The locals serve only as a detour. Names like x and y next to vectors called place and height are confusing. The same pattern shows up in the other scripts I'm cleaning alongside this one. I'll put the literals straight into the component assignments: 38.66f, 1.16f and -7.9f in the landscape branch, and 37.72f, 1.35f and -7.13f otherwise. That keeps each branch's three read-modify-write steps.

I could merge the three steps into one Vector3 write. The condition (width 800 or any landscape orientation) would stay the same. But this task is only about readability, not restructuring, so I'll keep the separate assignments. Behaviour shouldn't change. A check should still confirm that the camera ends at the same coordinates in both branches, and it should watch the sign of the z literals in particular.